On the VIP gift-goods input page, saving with a malformed validity date or a non-numeric points value crashes the request with a format exception instead of telling the user what is wrong. The save should instead reject such input with a clear alert message, keep the dialog open, and leave no half-processed state.

Right now the save handler compares Convert.ToDateTime(txtDate.Text.Trim()) with Convert.ToDateTime(txtDate.Text2.Trim()). Further down it runs Convert.ToDecimal(txtAcc.Text) inside the jf_change_zero check. Neither call checks its input first, so text like "abc" or an impossible date throws, and the user gets an error page instead of an alert. The handler already has a pattern for bad input: call Alert, register the clsChange() startup script, and return. I'll reuse that pattern instead of wrapping everything in a try/catch. A catch-all would hide other faults and give a vague message.

Before the date comparison, I'll use DateTime.TryParse on both trimmed values and show "请输入正确的有效日期！" if either fails. Before the zero-points check, I'll TryParse txtAcc.Text as a decimal and show "请输入积分值！" on failure, which also catches an empty box. The later Convert calls stay as they are. Once the guards are in place they only ever see parsable input. Tests should cover a bad begin date, a bad end date, empty and non-numeric points, and valid input still reaching the existing order and zero-points checks.